Round templates throw a null reference exception when a round runs without a global replay button assigned. This happens on the next-round path, when the replay button is toggled by a sequence, and when the game is paused or unpaused. Rounds that have no replay button should work normally, and every other effect of these paths should still happen.

The round template calls GlobalReplayButtonView directly in four places. The first is the next-round handler, which hides the button when _replayButtonIsActive is set before invoking NextRound. The second is ToggleReplayButton. The last two are the pause and unpause branches, which toggle the button off and on around raising _gameBlockEvent and stopping or starting _roundInactivity. If no view is assigned, each of these dereferences null. In the next-round path that means NextRound is never invoked. When pausing, the exception fires after the block event is raised, so _roundInactivity is never stopped. ToggleReplayButton throws before it updates the _replayButtonInSequence bookkeeping that its comment describes.

The file already uses null-conditional calls for NextRound and _roundInactivity. I will use the same form at these four call sites instead of adding a guard method or requiring the view to exist. The flags and events around each call stay exactly as they are. A test should build a round with no replay view and then go through next round, ToggleReplayButton, pause and unpause. It should check that there is no exception, that NextRound fires, and that the inactivity timer stops and starts. Other uses of the view elsewhere in the file probably need the same look.